Several identifiers across the EventWindow code carry spelling mistakes. Examples are the window and dialog width constants spelled "WITDH", the page-arrow spacing constant "ARRORW", CreateFunList, popUpMessasge, and similar names. They make the code harder to search and read, and they invite new typos. The names should be spelled correctly everywhere they are used.

In this file, the outing window and the item dialog take their widths from EventWindow.DISP_WINDOW_WITDH and EventWindow.DISP_DIALOG_WITDH. The height constant next to them is already spelled correctly as DISP_DIALOG_HEIGHT, so the misspelling stands out. Here the only change is switching three references to DISP_WINDOW_WIDTH and DISP_DIALOG_WIDTH. The values stay the same, and so does the drawing. The height of 218 and the DrawWindow and DrawBox calls are untouched.

I'm renaming outright rather than leaving obsolete aliases under the old spelling. The constants are internal to the project, and aliases would leave both spellings in use indefinitely. The rename has to be project-wide. The declarations probably live in EventWindow and still need the same fix. The other users need it too: the ranking and award windows, the deadline and comic-status partials, and the tests. The same pass covers the related typos: DISP_PAGE_ARRORW_SPACE, CreateFunList, popUpMessasge, fanLisrStr and winningRoolFlag_. The existing tests that compute tap positions from these constants should keep passing once they use the new names. A successful build confirms that no old spelling remains.